The SDK turns server error codes into typed exceptions by comparing against bare numbers: 200 for a force confirmation, 201 for a forced delete, and 4000 for access denied. The tests repeat the same numbers. Nobody can tell what these values mean without knowing the server, and the tests can drift from the mapping. Give these codes readable names that both the mapping and the tests use.

Right now the HTTP error handling checks response.ErrorCode against the literals 200, 201 and 4000. It does this inside the branch for ServiceUnavailable, BadRequest and the other listed statuses. It returns ForceRequiredException, ForceDeleteRequiredException or PermissionDeniedException, each carrying the response's ErrorMessage. The SDK tests build extended error payloads with the same hard-coded numbers. The literal 200 is especially confusing because it looks like an HTTP status code. I'll add an ErrorCode enum with ForceRequired, ForceDeleteRequired and AccessDenied, keeping the existing values. Then I'll compare with explicit int casts. I'm casting rather than changing the type of response.ErrorCode, because that type probably feeds deserialization, and an enum there could fail on codes the server adds later.

The numeric values must not change. Otherwise the mapping silently stops matching real server responses. The tests switch to (int)ErrorCode members so the mapping and its checks share one source. That has a weakness, though. If an enum value were wrong, both sides would agree and the tests would still pass. I'll make sure the enum values stay exactly 200, 201 and 4000. The tests keep pinning the exception type per code, and the message pass-through for the 422 force case.